When the dialog's inputs are used with damping set to 1.0, the wave simulation is unstable. Velocity and force grow without bound until they turn to NaN. The simulation should stay bounded within the applied force for strongly damped inputs while still producing a real wave, because today such runs give useless results.

The sub-step size is now capped at dtMax = 0.5·dx/WaveSpeed. That half-CFL margin accounts only for the wave speed and assumes damping is mild. The integrator is semi-implicit Euler, and its highest mode has ω = 2c/dx. Its stability condition is ω²dt² + 2γdt < 4. The damping rate γ comes from the inner damping m_Js (about 4·cInner/mass) plus the wall damping m_Qk·WaveSpeed/m_Z, and with large m_Js and small dx the γ term takes up the whole margin. I'm solving that quadratic for dt and then taking half of the root, which gives dtMax = 2/(g + √(g² + 4ω²)). This works for any damping. A fixed smaller safety factor would only shift the threshold to a different value.

The test should use the dialog's inputs with m_Js = 1. It has to check two things. First, every entry of v and f stays within ±15000, the amplitude of the applied force. Second, v still reaches a meaningful peak, so a run that damps everything to zero does not pass.